The front-end test classes each keep their own private copies of the same page-walking helpers: finding elements, reading the visible texts, tapping, clicking, signing in, registering a client and booking. The copies have drifted apart in names and behaviour. One class clicks where another taps, one passes the page around where another reads the current page, and one finds a match with Single where another uses First. None of them checks that the user could actually see what a test touches. I want one shared way for every test to drive the app, so the tests read alike and a tap on a hidden control fails.

The manage tests carry a long private preamble today. It has All and Shown, and a Texts(page) that gathers visible label texts. Labelled, Icon, Button and Field all take a page to search. Tap(Element) climbs to the nearest view with a TapGestureRecognizer. There are two Click overloads, one for a button and one for a name looked up on the current page, and a Push. At the bottom sit a synchronous NewClient and a Book helper that call the cloud data store with .Result. The registration tests have their own All, Named, Field (with Single), Tap overloads, LogIn and an async NewClient. The booking tests use TapOn and alias Android MotionEvent types themselves. These are three vocabularies for one job, and a fix made in one copy never reaches the others.

I will gather these helpers into one static class that every test imports with a using static. Each helper reads Host.CurrentPage instead of taking a page, because nearly every call in these tests already passes the current page. Named, Texts, Labelled, ButtonWith and Field then read as the user would say them. There will be a single verb, Tap, for buttons, named buttons and gesture-tapped elements, and Click goes away. A Tap by string has to mean one thing. The registration class took it as a button's text, while the manage class's Click(string) took a name. I am choosing the name, with ButtonWith(text) for finding by text, and I need to update the callers that relied on the text meaning. The button and element Tap overloads will assert Shown first, and Tap by name goes through the button one, which is the behaviour none of the copies had.

Some helpers stay local. Icon keeps its file-name match but drops the page argument, and Tab and Yes stay as well, with Yes now tapping ButtonWith("Yes"). Sign-in steps that were repeated inline become LogIn. The client set-up moves to the shared async NewClient(email, firstName), so the my-bookings test turns into an async Task and awaits it. Booking the next free slot probably moves out as BookNext, and it should keep the old behaviour: salon "1", two days on, the first slot the backend offers. The old local NewClient asserted that registration succeeded. I should check that the shared one fails just as loudly, so a broken registration does not show up later as a confusing booking error.

Dropping the page argument is only equivalent where the stashed page is still the page on top. In the my-bookings and gift-card tests the stashed page and the current page should be the same after the alerts, since the host probably records alerts as lines and pushes nothing. I will keep the explicit All(page) calls where a test still needs the stashed page, such as the rebooking test's Last icon match and the contact page's map lookup.

The new Shown assertion can change outcomes. Labelled and Field pick the first match without filtering for visibility. If a hidden label with the same text comes first, for example "Open details" under a collapsed salon, a tap that used to pass silently will now fail. That is the point of the change, but each such failure needs a look to tell a real app bug from a test that reached for the wrong element. Field also switches from Single to First for the registration tests, which loosens their check a little. The Stroke helper takes in the booking tests' MotionEvent aliases, so those usings go.

For tests, every existing test in these classes should pass unchanged in meaning under the shared helpers. That is the main guard against a helper whose semantics shifted during the move. Beyond that, a tap on a control that is not shown should fail with the "is not shown" message rather than firing its handler.